The test harness can start the backend, but it cannot bring the game to its main menu the way a returning player sees it, and it cannot press the menu's buttons the way a user does. This means menu features such as the daily reward have no end-to-end tests. Tests need to open the main menu, press the controls that are actually visible, and check the outcome.

The TestGame helper already has NewProcess, Pump and a backend start that waits on Initialized. It has no way to run the host's real startup to a usable menu. A fresh process would stop at the terms-of-use prompt and the tutorial. So I seed PlayerPrefs with terms_of_use_accepted and set TutorialProgress to Finished before calling Host.Start with the server. Then I pump until an App object exists, App.UI is in the Main state and App.IsMapMenu is true. The failure message includes Host.Failed so a failed startup explains itself. Placeholder noise from startup would otherwise poison later checks, so I clear Host.Failed once the menu is up. That lets tests assert it stays null. The plain name Object is ambiguous between System.Object and UnityEngine.Object, so I alias it to UnityEngine.Object.

For pressing, I look controls up through App.UIManager.GetButtonTransform by UIEnums atom and id. Invoking handlers directly would hide wiring bugs. Pressing must fail when the control isn't activeInHierarchy, because a user can't press what isn't shown. Toggles get isOn set to true, and anything else is cast to Button and sent OnPointerClick. Then one Engine.Frame runs. The first test should pin down that the daily reward raises silver once and that its take button is hidden when the panel is reopened.